The chat tests leak state into each other. The server keeps pushing messages, such as channel member counts, after a test ends, and those arrive in later tests. Also, the lobby's open page persists from a previous test, so it does not start on the main page the way a freshly launched client would. Each chat test should start clean and end clean, so results stay reliable whatever order the tests run in.

ChatTests derive from CHostDriver and share one chat server fixture. LoginToLobby boots to the login screen, presses the login button and runs frames, but it never resets which person page the lobby opens to. Whatever page an earlier test left set through CRoot carries over, so the lobby may not open on PersonPage_Main the way a fresh launch does. Nothing closes the network connection between tests either. The server probably keeps the session alive and keeps pushing updates like channel member counts, and those then land in whichever test runs next.

I fix both inside the test class rather than in the shared CHostDriver. Making the class IDisposable lets xUnit call Dispose after every test, and Dispose closes the net control through CRoot.GetInstance().GetNetControl().Close(). At the start of LoginToLobby I call SetOpenPage(enumPersonPage.PersonPage_Main). I still need to check that Close is harmless when a test never connected.